The printing/collage layout code has many leftover locals that capture a return value and never use it. Examples are the index returned when adding to `Items` or to `container.Children`, the dictionary returned by `base.SaveState`, and a `temp` that only feeds a single call in `AddRow` and `AddColumn`. Code analysis flags these, and they make readers wonder whether a value was meant to be used. I want this grid layout class tidied so these throwaway values are gone. Behaviour must stay exactly as it is: the same cells are filled, the same state is saved and the same visuals are drawn.

Right now the grid layout stores several return values that nothing reads. Filling cells does `int temp = Items.Add(imageSource)`, both when building from `ImagePaths` and when building from `urlList`. The shuffle stores `int index = Items.Add(...)`. Rendering stores the child index into `index`, `petart` and `atrouser` when adding the container, pan-handle and zoom-handle visuals. `SaveState` keeps `dictArray` from `base.SaveState(dict)` and then works only on `dict`. `AddRow` and `AddColumn` compute `temp` and pass it straight to `SetRows` or `SetColumns`. None of these values is read afterwards, so they are noise.

The fix is to keep every call and drop only the capture. `Items.Add` and `Children.Add` must still run because they add the item or visual. `base.SaveState(dict)` must still run because it writes the base entries into the same dictionary that this method then extends and returns. In `AddRow` and `AddColumn` I pass `Rows + 1` and `Columns + 1` directly. `RemoveRow` and `RemoveColumn` also use a `temp`, but there it seems to take part in further logic before the setter call, so I leave those alone rather than reshape them.

The same sweep touches sibling layouts and dialogs. Their `SaveState` overrides, handle and overlay visual adds, and the photo list fill get the same treatment. I also drop casts that do nothing: the `(double)` around an expression that is already a double, and the `(ImageCloudPanel)(object)document` casts in the dialog code. I still need to confirm that the direct cast to `ImageCloudPanel` compiles from `document`'s declared type. I'll check the remaining files for the same pattern.

Edge cases are minimal because evaluation order and side effects do not change. One thing is worth keeping in mind: `dict.Add` in `SaveState` still throws if the base already wrote one of the same keys, and that stays as it is. Tests should pin down three things. First, a grid built from three pictures in 2x3 still gets 0,1,2,0,1,2. Second, `SaveState` still returns the passed dictionary with the base entries plus rows and columns. Third, `AddRow` and `AddColumn` still raise the count by exactly one.